Each of the newer input screens (random numbers single stage, the sample size screens, the appraisals) keeps its own copy of the text-report checkbox and path, and its own code for opening its report. The copies have already begun to drift in small ways. The screens should share one version, so they behave the same and new screens don't repeat it.

Today every input view model that derives from InputViewModel declares its own TextFileOutput flag and TextFileOutputPath, with the path starting empty. Each one also ends its run by building NavigationParameters with "ReportData" and calling RequestNavigate on "PrimaryPageRegion" with a hard-coded report view name. The base class already handles Home, the errors, and keeping or clearing fields when the user comes back from the report. So it probably already knows each screen's ReportViewName. That makes it the right place to open the report too, instead of each screen spelling out the view name a second time.

I'm moving both properties into the base, keeping the same names and the empty default, so the XAML bindings don't need to change. I'm also adding a protected ShowReport(reportData) that sends the data under "ReportData" to ReportViewName. Then I'll delete the copies from each screen and replace their endings with ShowReport. I still need to check that each screen's ReportViewName matches the string it used to hard-code, for example "RandomNumbers.SingleStageReportView". I also need to check whether ResetFields should clear the text settings. A test should confirm that every screen still reaches its own report with the data and that the text path binding still works.